When a spin is refused by the server right after a big win (for example "Insufficient funds"), the game shows the error but also replays the previous win: the win counter shows the old amount again and the cells animate the win once more. A refused spin should show no win at all, and the next spin must still play normally.

Today, in the error branch of ServerInteractionAsync, the reels stop again on the last result's symbols by invoking SpinCompleteEvent, because that is what frees the spin button. The problem is that GameController.instance.SpinResult still holds the previous result. WinController's spin-done handler reads that stale result and runs the whole win cycle again. After a big win, that means the win total and the cell animations come back under the error dialog. I want to keep firing SpinCompleteEvent, since the button's release depends on it, rather than adding a separate unlock path. So before invoking it, I clear SpinResult to null. In WinController, a null result then ends the cycle early: it calls SpinButton.Instance.DoneSpinning() and sets SpinCycleActive to false, and it skips the bonus and win handling.

The test needs to pin down several things. The big win has to happen first. The error header must read "Insufficient funds". The win text must be "0.00". The number of cells marked " win" must not grow. No banner should appear, and the ad event must be requested exactly once. After dismissing the error, a normal three-threes spin must still pay 4.00, which proves the button was really freed. Anything else that reads SpinResult during an error probably needs a look too, to make sure it handles null.